The helper that loads the saved parking spot is named as if it returned only a latitude. In fact it returns a whole Location, built from both the stored latitude and longitude. The misleading name confuses anyone reading the setup code or the reset path. It should be renamed to say what it does.

Right now the view setup assigns CarLocation from GetCarLocationLatitude. That method reads CarLatitude and CarLongitude and returns a Location. By the comment in the reset path, it treats double.MinValue as meaning no spot is stored. So the name describes one coordinate, but the method returns the combined stored position or nothing. That mismatch is the only problem. The behaviour itself is fine, and the ordering comment before SelectUserLocation still holds.

I'm renaming it to GetStoredCarLocation rather than splitting it into separate latitude and longitude getters. Callers want a single nullable Location, and the CarLatitude and CarLongitude accessors already exist. The comment in the clear-spot code that names the method has to follow the rename. Any other callers elsewhere in the project probably need checking too. No test should see a difference. Loading with stored values, and loading after both keys have been removed, should behave exactly as before.